The annotation classes (ink, polygon/polyline, line and the bordered shapes) build their appearance streams and convert points through helper classes whose names say nothing about what they do. One converts between page and template coordinates, one writes PDF operators into a content stream, one computes the appearance matrix from a bounding box and rotation, and one compresses the finished stream. The names read like network, file-system or UI types. This misleads anyone reading or debugging appearance generation. The helpers should be named for their real roles. Generated PDF output and point handling must stay exactly the same.

Today the ink annotation's InkList getter reads each stored coordinate pair. When a Page is attached, it passes the pair through NetworkScope.ShowTemplate; otherwise it returns the pair raw. The setter pushes every non-null point through NetworkScope.DisableActivator before writing it into the InkList array. The appearance generation writes the opacity operator, the optional scaling "cm", the colour, the "w" line width and the "m"/"l"/"S" path operators through TextFileStack.BuildNode, ExitDrive and DisconnectDockingPane. It takes the form Matrix from StoreSite.DisconnectDockingPane(box, rotation) and compresses the stream with TemplateOptions.CleanWindow before marking it FlateDecode. The polygon, line and bordered-shape annotations use the same helpers the same way.

None of those class names fits the job. NetworkScope has nothing to do with networking; it converts points between page and visual coordinates. TextFileStack is not a file or a stack; it emits PDF content-stream syntax. StoreSite produces a transformation matrix for an appearance stream. TemplateOptions applies a stream filter. A reader has to look up each helper to learn what the call does, which is the problem I want to remove.

I am renaming the four classes to PageHelper, PdfSyntaxWriter, ContentStreamBuilder and StreamFilters. I leave the method names (ShowTemplate, DisableActivator, BuildNode, ExitDrive, DisconnectDockingPane, CleanWindow) alone for this step. Their names are also unclear, but every annotation class calls them, and renaming classes and methods together would spread the change much further. A rename of class names alone is mechanical and easy to check call by call. I also thought about wrapping the old helpers in new well-named facades. That would leave two names for every helper and double what a reader has to learn, so a straight rename is better.

Nothing about behaviour should change. The arguments stay identical. The null-Page branch in the getter still returns the raw point. The null-point skip in the setter still adds an empty path array. The order of operators in the stream stays the same: opacity first, then the scaling, the colour, the width and the paths. The "S" stroke is still written only when a path has more than three numbers, so a single-point path still gets a moveto and no stroke. The FlateDecode filter entry is still set right after compression. The only way to get this wrong is a missed or wrongly mapped call site. Mapping ExitDrive onto the wrong class would fail to compile, but mixing up two helpers that share a method name such as DisconnectDockingPane would not. That shared name exists on both the matrix helper and the syntax writer, so I have to keep those two apart carefully.

The renames also have to happen wherever the classes are declared, and in every other caller across the project. The polygon and line annotations clearly use the page, syntax-writer and matrix helpers, and the border-drawing annotation clearly uses the syntax-writer and matrix helpers. There are probably more users in other annotation and form-field code, and the project has to build with no reference left to the old names.

For tests, I want appearance streams for ink, polygon and line annotations to come out byte-for-byte the same as before, both with and without rotation and opacity. I also want round trips of InkList and Vertices points, with and without an attached Page, to give the same coordinates as before. Inputs should cover a single-point ink path and a null point inside a path, since those are the edge cases that the stroke condition and the null check in the setter decide.